The setter methods in the image-parameter wrapper are inconsistent about what they call their "done" callback. SetEmissivity already names it onCompletion. The reflected, atmospheric and external optics temperature setters call the same kind of argument onReceived. That name suggests a value is handed back, but these callbacks take no arguments and only signal that the set has finished. The mismatch confuses readers and anyone passing named arguments. I'd like the temperature setters to use the same completion naming as the other setters, with their docs matching, and no change in behaviour.

Right now SetReflectedTemperature, SetAtmosphericTemperature and SetExternalOpticsTemperature each take a ThermalValue, a parameterless System.Action called onReceived and an Action<Exception> onError. They forward all of them to PropertyACS.SetThermalValueAsync. SetEmissivity has the same shape but calls its action onCompletion and forwards to PropertyACS.SetDoubleAsync. The onReceived name is misleading because nothing is received: the action has no parameter. The code admits this itself. A comment in SetReflectedTemperature explains that onReceived takes no value and only signals completion, and a near-identical comment in SetEmissivity says the same about onCompletion. Those comments only exist to make up for naming that doesn't match what the callbacks do.

The fix is to rename the parameter to onCompletion in the three temperature setters and update their param doc tags. Once the name carries the meaning, both explanatory comments become redundant, so I'll drop them as well. onCompletion is the right target rather than some other name, because SetEmissivity already uses it, and so does the async ChangeUIMode in the fire camera control wrapper. The wrappers also pass completion callbacks through PropertyACS.wrapOnCompletion, so the naming lines up there too.

Positional callers are unaffected. The signature types don't change, and these methods are internal. The one real edge case is a caller inside the assembly that passes onReceived: as a named argument. That call would stop compiling, so I need to search the project for named uses and update them. I should also check whether any getter in this class still uses onReceived. If a getter's callback actually takes a value, the name fits there and I'll leave it alone. The same tidy-up is probably worth doing for unclear local names elsewhere, such as single-letter variables in the logger wrapper and misnamed locals in the importer and boot-logo code. Those are separate renames with no behaviour change.

There is no behaviour to test beyond what already exists. The existing tests should still confirm a few things: each temperature setter forwards the right property and value, it calls the completion action exactly once on success, and it routes failures to onError. A clean build of the whole project is the real check, because it catches any named-argument callers I missed.